When a player command is mistyped or missing an argument, the command loop fails instead of answering. Examples are "click" with no name, "wait" with no number, "wait x", "press 10" with only one coordinate, and "key Nope". The error escapes and probably ends the whole session, so one typo throws away the game in progress. I want such a line to get a short reply naming it, in the form "cannot read: " followed by the trimmed line. No frame should run and the game should carry on. Real faults inside the game must still stop it.

Right now `Execute` splits the line into words and switches on the first one. Nothing checks the arguments. A bare "click" reaches `line.Trim().Substring(6)` on a five-character string, which throws. A bare "wait", or "press 10", reads past the end of `words`. "key Nope" makes `Enum.Parse` throw. "wait x" goes through `Number`, which probably throws a format error. All of these propagate out of `Execute`, and the game's own exceptions take the same path. The caller cannot tell a player typo from a broken game.

I could validate each case by hand: count the words, try-parse the numbers, check the key name. That spreads checks across every branch, and they would have to be kept in sync with each command's parsing. Instead I wrap the whole switch in a try and catch only the exception types that bad input produces: `ArgumentException` (which also covers the out-of-range exception from `Substring` and the one from `Enum.Parse`), `IndexOutOfRangeException` and `FormatException`. The catch prints "cannot read: " plus the trimmed line.

Those types could also come from game code running inside `Engine.Frame`, so the filter also requires that `Time.time` still equals its value from before the switch. I am assuming a frame advances `Time.time`. If so, anything thrown once a frame has run still propagates, and the game's own faults still end it. Every argument problem above occurs before the first frame. In "press", the arguments are evaluated before `Input.mousePosition` or `mouseDown` is touched, so a bad press leaves no input state behind. One gap remains. If `Click` hits an argument-type error of its own before any frame runs, it would be reported as unreadable. I should check what `Click` does. The doc comment on `Execute` needs to say that an unreadable line runs no frame.

The test should run each of the mistyped lines above and expect exactly "cannot read: <line>" followed by a newline as the whole output. It should assert that `Time.time` is unchanged afterwards, and then run a normal "wait 1" to show the game continues.